The category editor behind the card category dialog loses or breaks edits in several ways. Renaming an existing category is detected, but the rename is not saved. A newly created category that is ticked ends up as a null entry in the card's category list instead of its real ID. Deleting, or pressing Escape on, the last remaining item throws, because it tries to select an item that no longer exists. Marking an item primary makes it look checked, but the save step does not count it as checked. The editor should save exactly what the user sees.

In the worker that saves the dialog, each existing category is compared with its check box. When aCheckBox.CategoryName differs from category.CategoryName, the category goes into vModifiedCategory. But the category object still holds its old name, so whatever saves vModifiedCategory writes the old name back. The rename is recognised and then lost. The fix is to copy the check box's name onto the category before adding it, so the modified list carries the new value. I could build a fresh Category object instead, but the existing one already has the right ID and parent, so updating it in place is simpler.

New categories have a related problem. Their ID comes from WSBUtility.WSUtility.GetWCID() on the worker side, while the check box keeps a null CategoryID. Further down, ticked boxes add aCheckBox.CategoryID to vCategory, and a ticked box marked bPrimary supplies primaryCategoryID. For a new item both of these are null. Giving the check box its ID when it is created in the UI would also work, but the code generates the ID on the worker side on purpose. So I write the generated ID back to aCheckBox.CategoryID right after creating it. That keeps one source for the ID, and the card lists below then see the real value. The comment that documents the null entry has to go, since it will no longer be true.

SetPrimaryBtn_Click resets every item to black and then marks the selected one blue. It sets bPrimary and checks theCheck, the inner CheckBox, but never sets the outer IsChecked. DoWork reads the outer IsChecked. So a box that was unticked before being made primary looks ticked but is saved as not checked, and its ID does not reach vCategory even though it is meant to be primary. Setting aCheckBox1.IsChecked to true as well keeps the two in step. I am leaving the branch where IsChecked is null alone.

Two handlers select the last item after removing one: the delete path and the Escape path for a bNew item. Both index Items[Items.Count - 1] with no check, so removing the only item indexes minus one and throws. I guard both with Items.Count > 0 and leave nothing selected when the list is empty. Nothing else needs to select anything in that state, though it is probably worth checking that the buttons reading SelectedItem cope with null.

Tests should cover the following. Renaming an existing category must put the new name into the modified set. Creating and ticking a new category must give vCategory a non-null ID that matches the one created. Making a new category primary must set primaryCategoryID to that same ID. Setting primary on an unticked item must leave it counted as checked. Deleting, or pressing Escape on a new item, when it is the last one must not throw and must leave the list empty with no selection.